The field in the Stats overlay that throttles how often the info text is rebuilt is called miniTimer. The name says nothing about its job, so readers have to rely on the nearby comment to understand it. Give it a name that states its purpose so the refresh logic reads clearly. Behaviour must stay exactly the same.

Right now, miniTimer is a float field on Stats. In the update path it gets compared against 0f. When it is at or above zero, info.text is rewritten with FPS, ping, master flag, server time and the network in/out rates, and the timer is set back to -0.1f. The timer gains Time.deltaTime every pass, so the text refreshes about every 0.1 seconds. That is what the existing comment already says. The code is fine. The only problem is the name: "mini" does not tell you it is a refresh throttle for the info text. I'm renaming it to infoRefreshTimer. That ties it to the info field it controls and to what it does.

This is a plain rename. I keep the -0.1f reset, the >= 0f check and the deltaTime increment exactly as they are, so the timing stays the same. The field is private by default, so any other references should be inside this class, but I'll still search the project for miniTimer to be sure nothing else uses it. No behavioural test is needed. A compile plus a quick look that the overlay still updates at the same rate is enough.